When a user's property rights mix a right that covers every company with a right tied to one company, the company-specific right should stay limited to that company. It should not be widened to all companies, and it should not be lost. Otherwise users can see properties they were never granted, or lose properties they were granted.

The property security takes a rights string made of quoted pairs of company and properties. In "*,1" then "9,3", the first pair grants property 1 in any company and the second grants property 3 only in company 9. The wildcard company probably leaks into how later pairs are stored, either through shared state or a flag set once while parsing. If it does, company 9's right comes out as all companies, or is merged into the wildcard clause. I still need to check the parsing in the ejendom security to confirm which of these happens. I'll fix it where each pair's company is decided, so every pair keeps its own company, rather than special-casing the SQL text afterwards. That way the filter SQL and IsVisible stay in agreement.

The test should pin the flattened SQL exactly. It should be the wildcard clause "SelskabNr = SelskabNr and EjendomNr in (1)" Or'ed with "Selskabnr = 9 and EjendomNr in (3)". It should also check visibility. (9, 3) is visible through the specific right, and (9, 1) through the wildcard. (2, 3) must stay hidden, because property 3 is granted only in company 9.